When a defect tool runs again and finds fewer defects than before, the result slots beyond the new count still hold the previous run's values, so later tools read stale data. Also, releasing the tool disposes the acquisition's input image, which the tool only borrowed, leaving the upstream tool with a dead image.

Today the routine that publishes results clears SpDefect and GenText, then writes one slot per defect found. It never resets the slot arrays, so an earlier larger run leaves old areas and centres in the higher indices. I want the result slots reset at the start of that routine, before any defects are written. I will use SetResultDataIni rather than blanking only the indices past the new count, because a full reset also covers the case where nothing is found. The shape-defect tool needs the same fix.

Release currently disposes hoInImg whenever it is non-null. When that object is the InImageKey.hImage published by the acquisition tool, the image is not ours to dispose. So I skip disposal when it is that object, and still dispose when InImageKey is null or the image is a different, owned one. Tests should rerun the same frame with AreaLmtDn raised and expect one defect with slot 1's area at 0. After Release, the Acq image should still be initialized.